Saving the self-schedule and public-schedule employee lists wipes the shift of every employee who is not in the self-schedule list. When that list is empty, the generated SQL contains an empty "in()" and most databases reject it. Only the listed employees' shifts should be cleared, and an empty list should not cause an error.

Right now the method normalises selfScheduleEmps and publicScheduleEmps with ToIdList. It then runs "update hr_employee set shift_id=null where not id in(...)" against selfScheduleEmps. That nulls the shift of every employee outside the list, which is far broader than intended. The public-schedule step afterwards only sets the shift for its own listed employees, so anyone in neither list probably loses their shift entirely. An empty selfScheduleEmps also produces "in()", which breaks the query.

I'll flip the condition to "where id in(...)" so only the self-schedule employees are cleared. I'll run the update only when selfScheduleEmps is non-empty after ToIdList, which avoids the invalid SQL without needing a placeholder ID. The public-schedule step should still run after the clear step. A test should show that employees outside the list keep their shift_id, that listed ones become null, and that an empty list runs without error.